Story, quest and media type checks across the album, member, service and scene code compare against bare numbers such as 0, 1, 2, 4 and 5. Readers have to rely on comments to know what 2 means for a user story status. The wanted outcome is that these checks use named values, so the intent is readable and consistent, with behaviour unchanged.

In this album DB file, two places test a user story's status against the literal 2L. One sets memberStory.isNewBadge when a record exists whose status is not 2. The other sets isStoryLock on MemberCardStoryOne when no record with status 2 exists for the story. The surrounding code and comments treat 2 as "read", 1 as "unread" and 0 as "locked". MasterUtil already has enumerations such as StoryMediaType, and I plan to use named MasterUtil members for user story status, quest type and story type. In this file the matching name is UserStoryStatus.Readed. The status field is a long, so I cast the enum to long instead of changing the field type. That keeps every comparison exactly as it is today.

The same swap goes into the other album builders, the story service checks, the adventure media-type check, the scene quest-type check and the member stage filters. A test should confirm that the new badge and lock results stay the same for a missing record and for statuses 0, 1 and 2.